Lock files hold timestamps written in the current user's regional format. When two users or admins with different regional settings share the same lock files, one side cannot read the other's locks. Lock timestamps should read back correctly whatever culture wrote them.

The model lock holder's ToString joins user name, flag names, timestamp and upgrade state with pipes. The timestamp comes from a bare TimeStamp.ToString(), so its format follows whatever culture is current at write time. The admin lock store does the same when writing. When reading, it calls DateTime.Parse with no culture, and its own comment says the file has to be read under the culture it was written in. A record written under ko-KR and read under en-US can then fail to parse or give the wrong time. The fix is to always write the "o" round-trip format under InvariantCulture and to parse with InvariantCulture, so neither side depends on the current culture.

Pinning the culture alone, with no round-trip format, would still drop the sub-second part and the kind, so I use "o". The admin parser's comment has to change as well. The model-lock reader probably parses this string somewhere else too, and that needs a look so it passes the invariant culture. Older files written in a local format might no longer parse. For tests, I lock under ko-KR, then read or lock again under en-US. For admin locks I check that the timestamp lands within the last minute. For model locks I check that a second user's shared lock succeeds and that the first user still shows as locked.